In the air, keyboard roll control doesn't work: with the device held level, D and A add no roll at all. Even with tilt, both keys roll the bike the same way. The steer animation also gets stuck. Swinging straight from a right turn into a left one keeps the right-turn clips playing until the bars pass through centre. D and A should roll the bike in opposite directions whatever the device tilt, and every change of turn side should play that side's steer and rider clips.

Right now, when the wheels are off the ground, D adds relative torque of Vector3.back × 150 × Input.acceleration.x. A adds Vector3.forward × -150 × Input.acceleration.x. Both are scaled by accelerometer tilt, so on a keyboard or a level device they come to zero. The two expressions are also the same vector, so with any tilt both keys push the same way. The keys should ignore the accelerometer: D should use back × 150 and A should use forward × 150, so they oppose each other. The steering branch is separate from this and I leave it alone.

For the animation, the single anim flag blocks any new clip until it clears. It is probably cleared in a centred branch elsewhere in this method, so going right straight to left never plays SteerLeft or TurnLeft. I could clear anim whenever the input crosses zero, but that misses the case where input jumps from above 0.04 to below -0.04 in one frame. Instead I'll keep a second flag recording which side last played, and let a turn start when anim is false or when the last side was the other one. The flag can go stale after centring, but that doesn't matter because !anim already lets either side start. The sibling BikePlay1 controller has the same code and needs the same fix. Tests should check that D and A give opposite signs of angular velocity z while airborne. They should also check that right to left to right, without centring, plays each side's clip, and that holding one side doesn't restart the clip.